The region headers in the test classes carry internal job numbers: "(job 26)" and "(jobs 41, 6)" in SuitTests and OnlineTests, and leading numbers like "10" or "15-17" in RunTests and DataTests. Outside that job list they mean nothing. The headers should name only the feature being tested so a reader can follow them.

In SuitTests every #region label for suits, suit skills, the lantern shop and the daily sign-in ends in a parenthesized job reference. The sibling test classes do the same, with trailing job lists in OnlineTests and leading numbers in RunTests and DataTests. These numbers point to an outside tracking scheme that readers of the tests can't resolve. They also drift: DataTests' pre-run boosts are "11" and sit between "24" and "25". The descriptive text after or before the number already says what each block covers, so I will drop the reference and keep the wording.

This changes only the labels. The [Fact] methods, their names and the Sandbox.Run targets stay as they are, so nothing about test discovery or behaviour moves. The one edit beyond deleting the number is to capitalise the first word where a number used to lead, as in "Pick a hero and start a run". After that, the tests should run exactly as before.